The title screen chooses which game-mode info to show by passing bare integers (1, 2, 3) to ChangeGameModeInfo. Nothing in a call says which number means which mode, so these calls are easy to get wrong when the menu changes. Each call should name its mode plainly.

In this coroutine, after the camera crossfades from GalleryToTitle back to IdleTitle, the code calls titlePopupInterface.ChangeGameModeInfo(1) and then shows the info popup and the single-player hover. The literal 1 means "single player" only because a comment elsewhere in MenuActionTrigger says that 1, 2 and 3 map to single player, local speedrace and online speedrace. The same numbers are repeated in the touch handler, the controller up/down branches and the title re-entry path. A typo in any of those calls would compile and show the wrong popup.

I'll replace every literal with a named GameModeInfo value: SINGLE_PLAYER, LOCAL_SPEEDRACE or ONLINE_SPEEDRACE. Fixing only one file would leave the literal-based calls mixed with the named ones, so all the partial files change together. The named values must keep the values 1, 2 and 3, or whatever ChangeGameModeInfo actually expects, and I still need to check how the 0 passed for other title entries is handled. A test should confirm that returning from the gallery still shows the single-player info.